Uninstalling ClickShare leaves behind the Windows Firewall allow rules that were created for the app's bundled native executable. Those stale rules keep pointing at files that no longer exist, and nothing currently checks this. The wanted outcome: the uninstall hook removes firewall rules whose application path lies inside this installation, and leaves rules for other programs untouched. A test should guarantee both halves.

The uninstall test installs the app, runs the updated hook, starts the web component and then runs the uninstall hook. After that it only checks that the web component exits and that the Run value and the uninstall icon are removed. Nothing covers firewall rules, so a leftover "Action=Allow|App=…/clickshare_native.exe|" entry under FirewallPolicy\FirewallRules would go unnoticed. I seed two rule values through the test's registry helper before uninstalling. One points at clickshare_native.exe under installed.App(). The other points at an unrelated /opt/other.exe. Both value names are prefixed with installed.Dir so parallel test installs don't collide.

After the uninstall hook, I read both values back with a default of "gone" and assert that the output contains "gone Action=Allow|App=/opt/other.exe|". That pins two things: our own rule is deleted, and a foreign rule is kept. A match on the path prefix must not be so loose that it catches unrelated apps. I also delete the "-other" value in the same call, using Rules.Substring(19) to strip the HKEY_LOCAL_MACHINE\ prefix for OpenSubKey. This keeps the test from leaking state. The uninstall hook itself probably needs matching logic that filters rules by App path; that still needs a look.